When a paragraph is given a font with SetFont, the text added to it without a font of its own does not pick it up and comes out in a different default font. Text in a paragraph should inherit the paragraph's font, while a font set on the text itself still wins.

To carry the paragraph's font into its text runs, I have to read back a FontBuilder assembled from the nullable values in this formatting holder. Today the Font getter passes each unset value as its type default. For size that is FontSize.GetValueOrDefault(), which is 0. So a font assembled where no size was ever set has size 0. Once that font flows into text runs, those runs could come out with a zero size. Name, path and encoding are passed through as they are, and the booleans default to false, which is harmless. I will fall back to FontBuilder.New().Size when the size is unset. That reuses the builder's own default rather than hard-coding a number that could drift from it. The remaining limit stays: the builder still cannot tell "not set" from an explicit default, so I will update the comment to match. An identical getter in another formatting holder needs the same fix.

The paragraph side also has to change. ParagraphBuilder should expose its own font and, when building, hand it to text elements that lack a font. A test should cover three things. A paragraph with Times text plus a Courier run should produce both base fonts and no Helvetica. The serif word should be visibly taller than the 8-point mono word, which shows the paragraph's size took effect and was not 0. A Japanese paragraph font with plain text should still render its characters.